The symbol types can describe 2D codes but no GS1 DataBar symbols, so designs and print jobs can't use Omnidirectional, Truncated, Stacked, Stacked Omnidirectional, Limited or Expanded DataBar. Add these as selectable types so that labels needing GS1 DataBar, optionally with a 2D component, can be built and printed.

EnumSymbolTypes now ends at Gs1_QrCode and has only 2D codes. Because of that, IsGs1DataBarNotExpanded has to return false, and its comment says plainly that no member is a DataBar. I'll append the six DataBar kinds after the 2D codes and keep the existing order, in case stored designs hold the members' numeric values. I'll name them all with the Gs1_DataBar_ prefix so the helper can test the name prefix and leave out Gs1_DataBar_Expanded. I'll also add a summary saying the enum lists 2D codes first, then composites.

New types also reach template lookup. GetSumbolSubKey adds "Version" whenever the printer supports QR versions. That has to be limited to symbol names containing "Qr", or DataBar keys would pick it up. Tests should check that the helper is true for the five non-Expanded members and false for Expanded and for every 2D code. They should also check that a DataBar sub key never includes "Version".